The idle-variations controller still compares the character's state against the old player-state enum from the TGDEMO namespace. Other scripts already check the unified character-state enum. Idle variations should cancel whenever the character leaves its normal state, so this script matches the rest of the project and stops depending on the demo namespace.

Right now SIdleVariationsController casts CharacterManager.ActualState.MyState to int and compares it with (int)SPlayerState.states.IDLE. On every frame where the two differ, it calls CharacterHasMoved and returns. That only works as long as the integer values of the two unrelated enums happen to line up. The project is consolidating the character's resting and walking states into SCharacterBaseState.CHARACTER_STATE.NORMAL, and the other scripts now test against NORMAL, so the old IDLE value is probably no longer meaningful here.

I'll compare against SCharacterBaseState.CHARACTER_STATE.NORMAL and drop the using TGDEMO line. I'll keep the int casts for now to keep this edit minimal, though a direct enum comparison would be cleaner. One behavioural edge is that NORMAL likely covers movement as well, so idle variations may no longer cancel while walking. That needs checking. A test should confirm that any non-NORMAL state, such as CROUCH or CLIMB, triggers CharacterHasMoved. It should also confirm that NORMAL lets the pending variation continue.